The headless player that drives the game from text commands only knows click, wait, show and quit. That is not enough to play a match-3 board, to fill in a text field, or to act out the app going to the background and coming back. I want it to accept swipes on a block, typed text and pause/resume. I also want a path to be able to pick the n-th of several same-named objects. Then a test can play a real level: look at the board, pick a swap, and check what the game did. That covers a bad swipe, a good one, and the server refresh after resume.

Right now Run reads one command per line and handles click, wait, show and quit. Anything else non-empty gets a usage line listing those four. Between lines, frames run in real time. The tests drive it through Play, which takes every command up front as a params array and collects one output string per command through PerCommand, whose Flush stores whatever was written since the last flush. That works for scripted menu clicks. It falls apart for the battle board: the block layout is random, so I can't know which swap lines up three until I have read the board that show prints.

On the player side I'll add "drag <path> <dx> <dy>", "type <path> <text>", "pause" and "resume", and update both the header comment and the usage text. For drag, I take the last two space-separated pieces as the offset and join the rest back into the path, so a path with spaces still works. The numbers are parsed with the invariant culture, and the gesture goes pointer down, drag, pointer up, then one Step. Type splits once, so the text may contain spaces. Pause and resume share one branch that passes a bool. The EngineLoop calls behind these, and resolving a "name#n" path segment to the n-th object of that name, are not in place yet. I'll need to add them and check how pointer events reach the block's drag handlers.

For the test, I don't want to grow Play. I'd rather give Run a TextReader that hands out lines on demand. The Typist subclass runs Player.Program.Run on a background task and feeds it lines from a BlockingCollection. Its Say method records the current output count, queues a command, then polls until a new output appears, and returns that output. This leans on the loop flushing once per command even when nothing is printed, which PerCommand already assumes. The poll also asserts that the run task hasn't finished, so a crash fails the test instead of hanging it. Quit sends "quit" and expects exit code 0.

To read the board, I match show's lines of the form BlockWrapper#n (Block_Kind...) @x,y. Dividing the coordinates by 71 and rounding gives grid cells. I keep only the leading letters of the sprite name as the block's kind, so a selected or variant picture still counts as the same kind. The wrapper name with #n is exactly what the drag path needs. To find a swap, I try each block against its right and upper neighbour, swap them in a copy, and look for a run of three through either moved cell, counting up to two on each side. I use it two ways: once asking for a non-matching swap and once for a matching one. It throws if no swap fits. The drag offset is 50 units toward the neighbour, which should probably be past the swipe threshold; I'll need to confirm that.

The test should pin down these things. After entering the battle, show lists 81 blocks and the move counter reads "15". A non-matching swipe, after a short wait, leaves the kinds in every cell unchanged and the counter still at "15". A matching swipe changes the board, still shows 81 blocks after refilling, and the counter reads "14". Finally, TimeManager's HadServerTime is false before pausing and true after pause, resume and a two-second wait. That shows the resume path asks the server again.

One edge case: show output might include wrappers mid-animation at fractional positions. The rounding absorbs small offsets, and the waits before each show should let the board settle.